The code comments in the shift detail header and foot cite functional-spec IDs such as FS-ROSTER-018/017 and FS-APPR-013/022. These references go stale and mean nothing to readers without the spec. Strip them so each comment stands on its own reasoning, and change no behaviour.

In DetailHead, the summary on Title ends with "(FS-ROSTER-018/017)". The comment explaining why AwaitsReview is checked before the "approved" wording ends with "(FS-APPR-013/022)". DetailFoot's comments carry the same kind of tag: FS-PAY-012, FS-CHG-006, FS-2.7, FS-EDIT-012, FS-ROSTER-030, FS-ROSTER-014. These IDs are only as good as the spec document they point to. Once numbering shifts or the spec is reorganised, they point nowhere. The prose around each tag already explains the reason, so the tag adds nothing a reader can use.

I will delete each parenthetical and leave the sentence intact. Where an ID opens a sentence, as "FS-EDIT-012 – the shift stays open…" does, I will recapitalise the remaining text so it still reads cleanly. Only comments change. Conditions such as the AwaitsReview check and the returned ("Awaiting …", "warn") tuple stay exactly as they are. No test needs to change. A build and the existing tests confirm nothing moved. After that, I should search the rest of the project for leftover "FS-" tags.